The add-image-from-scratch command uses names that no longer line up with the shared enums. It sets the new image's status with ImageStatus.Illegal and registers its async task as AsyncTaskType.createImage. It also has an unused using for VdcBLL.Storage. The command should use the current enum members and register its task under the volume-creation task type, so the task is tracked consistently with the other storage commands.

Right now this command builds the new image with imageStatus = ImageStatus.Illegal. In CreateTask it registers the async task with AsyncTaskType.createImage. Related commands are moving to the spelling used by the shared enums: copyImage instead of cloneImage, deleteImage instead of removeImage, and createVolume for the hibernate memory volume. So the likely cause is that these member names here no longer match those definitions, and the file probably fails to build or at least falls out of step. I'll switch to ImageStatus.ILLEGAL and AsyncTaskType.createVolume. I'm choosing createVolume because creating an image from scratch is, on the storage side, a volume creation, which is the same type the hibernate memory volume uses. I'll drop the unused VdcBLL.Storage using as well.

The task parameters, the EntityId assignment and the false flag stay the same. I still need to check how AsyncTaskManager handles createVolume tasks during polling and end-action, so that this command's completion still finishes correctly. A test should confirm that the image is created in the illegal state and that the task is registered with the createVolume type.